The IClsDataDefinition interface has been reshaped. It now requires GetMetaProperties, and it names the table member TableOrViewName and the field collection DataFields. It no longer declares Description or VisibleToUser. The schema definition classes, starting with CiscoProductSpecificConfigurationLayoutGroup, still bind to the old member names and leave GetMetaProperties unlinked, so they no longer satisfy the interface and the project does not compile. They need to conform again without changing what each class returns.

Right now CiscoProductSpecificConfigurationLayoutGroup declares TableName as implementing IClsDataDefinition.TableName and DBFields as implementing IClsDataDefinition.DBFields. It ties Description and VisibleToUser to interface members. Its public GetMetaProperties carries no Implements clause at all. With the interface's new shape, those Implements clauses point at members that do not exist, and the class lacks an implementation of the required GetMetaProperties. I will re-point the clauses: TableName to TableOrViewName, DBFields to DataFields, and GetMetaProperties to IClsDataDefinition.GetMetaProperties. I will drop the Implements from Description and VisibleToUser and keep those properties public, because other code probably reads them straight from the class.

I could rename the class members themselves to TableOrViewName and DataFields. That would force changes on every caller that uses TableName or DBFields directly. VB lets the implementing member keep its own name, so re-mapping through Implements keeps the change contained. The same edit is needed in every IClsDataDefinition implementer, including the CALTETIX zone and address classes, the switch cache table and the SystemMetadata/SystemActiveRecord tables. Any class I miss will fail to compile. Getter bodies stay untouched: DBFields still builds m_DbFields lazily via GetFields, and GetMetaProperties still returns a fresh object each call. A test should fetch each class through the interface and check that TableOrViewName equals TblName, DataFields matches DBFields, and GetMetaProperties returns a distinct instance per call.